When the game scene reloads, shop, quest, tutorial, friends, analytics and related singletons keep their old state, such as a stale offer, an initialized store or an old ad instance. Everything should start fresh on each scene load, so the shop tests and a real reload behave the same.

GlobalScene's reset path already clears InventoryManager, ActionManager and GoalManager before it clears all events and puts the view mode back to HOME. The shop work brings in lazily created singletons. Purchaser keeps its store controller. AdvertManager initializes Unity Ads in its constructor. SpecialOfferManager keeps the current offer, which OnUserLoadedShop reads to decide whether the offer button shows. If these are not cleared, a second load reuses stale instances. The store would then be built from old SKUs, or the offer button would show after the offer was bought. The quest, tutorial, friends, chest, reward and analytics managers probably have the same issue.

I am following the existing pattern of one ClearInstance call per singleton, and I am not adding a registry. Each call goes before EventManager.ClearAllEvents. This way the next load's OnUserLoadedShop calls GetInstance and builds everything fresh. Each of these classes still needs a check that it really exposes ClearInstance. A test should load the scene twice and assert that the offer button and the store's products reflect the newly seeded user.